When two outputs in a pipeline configuration are changed to the same type, for example two plots both changed to bar graphs, they end up sharing one object. Editing the settings of one changes the other. Each changed output should be its own instance with its own ID and settings.

Today ChangePOType takes the PipelineOutputBase that PlugInManager.Get().FindPipelineOutput(poName) returns and stores that template directly. The comment says so outright. Every output changed to the same type therefore points at the one registered template object. The outputs then share all their settings and whatever ID the template carries, and later changes also write into the plug-in manager's template. The fix is to clone the template with Clone() before the channel-type check and store the clone. I cast the clone back to PipelineOutputBase, because the CanConnectChannelType check against curPO.MainPort.ChanType still runs on it. The rest of the method needs a look to confirm that the instance it stores, and whose TemplateID it sets, is this clone. I also need to update the comment.

A test should register the DF assembly and add two POPlotCurve outputs. It should change both to "POBarGraph" and assert three things: the first result is a POBarGraph, the two objects are not the same, and each one's TemplateID equals its own info's UID. If the returned clone is not a PipelineOutputBase, the `as` cast yields null. That is probably not possible for output templates.